The printed footers and the activation wizard get the application's name from an opaquely named product-info member, `nrnppTyd2u`. Readers cannot tell that it holds the program name, and every place that shows the name depends on that member. The printing code should take the program name from one clearly named shared source, so that the printed footer text keeps showing the same name and is easy to maintain.

In this printing method, the output builder appends a line made of a string-table prefix, `TalveBex.ProductInfo.nrnppTyd2u`, and a string-table suffix, right after the line that uses `CrEpCuCGvm`. The member name says nothing about what it holds, but the surrounding code and the wizard titles use it as the program name. The same member is read in several other places: another printing class, the receipt-style output with the `<B>` tags, and the wizard page titles. The rest of the codebase is moving those reads to `TalveBex.AppConstants.ProgramName`. `ProductInfo.Ge5hUrRMUe` is being moved to `AppConstants.SmsSections` in the same way, so the program name should follow that pattern rather than get a clearer alias inside `ProductInfo`.

Here I only swap the member reference. The string-table calls and their integer arguments stay exactly as they are, and so does the neighbouring `CrEpCuCGvm` line. I still need to check that `ProgramName` returns the same value `nrnppTyd2u` did, and that `l6GpSfY5u2` maps to `ShortName` as the other file does. A test should render this output and assert that the program-name line holds the same text it held before.